The CompareTo method on SDBarcodeResult names its parameter "b". That name does not match the usual convention for IComparable implementations, and analyzers and IntelliSense can flag the mismatch. It should be renamed to "other" in both the signature and the XML documentation. Sorting behaviour must not change.

Right now SDBarcodeResult.CompareTo takes a parameter called "b", and its XML doc param tag also says "b". The method only hands the comparison off to ResultPoints.CompareTo on the other object's ResultPoints. The one-letter name is vague. It also probably differs from the name the interface declaration uses, which analyzers (the CA1725-style parameter-name rule) warn about and which shows up oddly at call sites. I'm going to rename it to "other" in three places: the signature, the param doc tag, and the body's use of ResultPoints. Changing only the signature would break the body and leave the doc tag pointing at a parameter that no longer exists.

The logic stays exactly the same. The existing comment still holds: results with equal Y values compare as 0, so their order is not defined. C# named arguments are the only way a caller could depend on the old name, so I'll search for any "b:" usage, though I probably won't find one. A test isn't really needed. An existing ordering test, if one exists, should keep passing unchanged.